Plan element types are a mix of role names and shape names. One tool marks a fixture Solid, another Opaque, another PLAN_ELEMENT_TYPE_LIGHT_FIXTURE, and rooms are Room. Element types should describe the geometric shape only (rectangle, ellipse, circle, polygon), so that the tools and their checks agree on one vocabulary.

In this drag tool, the branch that rebuilds an axis-aligned rectangle only runs when the dragged element's PlanElementType is AreaMark. It takes the minimum and maximum of vertices 0 and 2 to rebuild the four corners. Once types name shapes rather than roles, AreaMark stops being the right test. The rebuild really depends on the element being a four-vertex rectangle, so the condition should compare against PlanElementType.Rectangle. The other tools follow the same scheme: rectangle rooms and the rectangular fixture use Rectangle, polygon rooms and fixtures use Polygon, and ellipse and circle fixtures use Ellipse and Circle. The drag tool that rebuilds rooms gets the same Rectangle check.

Keying on the shape type is the better choice than listing roles, because the corner rebuild assumes exactly four vertices. A polygonal room, now typed Polygon, must not be forced into a rectangle. The comment about area marks still needs a look, since it probably no longer describes the condition. I should also check where area marks get their type; if they do not become Rectangle, they lose the 90-degree rebuild. A test should drag a rectangle and confirm it stays axis-aligned, and drag a polygon and confirm its vertices are left untouched.